The student pages have no tests for their main rules. The age-by-enrolment page must refuse to move on while its totals disagree with table 3.17. The qualifications page must add, remove and save rows. The foreign-student annexures must save numbers by country and check them against enrolment. The qualifications page also has a bug: choosing a qualification seems to fill nothing when the target grid cell has never been set. Also, opening the disabilities dialog from the later page would stall any automated run. I want these rules pinned by tests and the qualifications bug fixed.

I want a new test class beside StudentPagesTests that drives real button clicks through the menu, the same way the existing tests do. The first test covers frmPage9_10_1. It inserts a tbl_StudentRegistration row, opens the page through cmdLearner8 and checks that grid row 33, column 2 starts red. It then types 7 into row 10 and saves, and clicking next must leave the form where it is, with the totals-must-match warning and nothing written to tbl_StudentAgeEnrolment. Once 7 goes into row 33 as well, the cell turns lime, next opens frmPage14 and Quantity holds 7. Each side of the rule is checked: the colour, the navigation, the message and the database.

The second test covers frmPage12_1. It picks two qualifications from cboSelect with cmdOK and types values into column 6 of rows 13 and 14. It saves, goes back to the menu and reopens, then removes row 1 through txtRow and cmdRemove and saves again. After one more reopen I expect "4567,4" in row 13 and an empty row 14. This is where the bug shows. For each row the page reads column 3 into gridcheck and only treats the row as empty when gridcheck IsNot Nothing AndAlso it is empty. A cell that was never written probably comes back as Nothing, so the check fails and the chosen qualification is probably never placed. The intent is clearly "this row is free", so the condition should be gridcheck Is Nothing OrElse String.IsNullOrEmpty(gridcheck). I prefer that to pre-filling the grid with empty strings, because the null case can come from anywhere that clears cells.

The same test then goes on to cmdLearner11 and clicks cmdDisabilities on frmPage14, which opens frmDisabilities as a modal dialog. The UI harness today only deals with MessageBoxForm: any other open form hits Continue For and is left alone, so a modal dialog would probably block UI.Run. I'll add one thing to that loop. For a non-message form that is Modal and Visible, it records "Dialog: " plus the form name and sets DialogResult to OK. The test then asserts that the only message is "Dialog: frmDisabilities", which shows the button really opens that dialog and that nothing else came up. I only take modal, visible forms so that ordinary pages shown with Show() are not closed by mistake. The branch that answers input boxes still runs first, so that path stays the same.

The third test covers the annexures. It seeds two tbl_StudentEnrolment rows. On frmAnnexure2 it enters Angola with 2 in row 6, saves, and moves through frmAnnexure3 to frmAnnexure4. There it enters Zimbabwe with 1 and also puts the "South African students" label with 3 in row 32. After saving, it reads the colour of row 38, column 5, where I expect red because the counts do not match the seeded enrolment. tbl_AnnexureA should hold nationality codes 1 and 122 with 2 and 1 students. Reopening frmAnnexure2 from the menu must show "2" again, so saved values are loaded back and not just kept in memory.

Edge cases I care about: the warning must appear exactly once, and no partial save may happen while the totals are wrong. After the removal, row 14 must really be empty in both columns, not showing stale values. Country names must be stored as codes, not as free text.

These tests also rely on Survey helpers such as Type, Cell, Shown, Scalar, Query and CampusSite working as they do in the existing tests. I should check that Query returns a DataTable, since the annexure assertion reads its Rows.